In ServerSocket, setSocketFactory locks on one object while its Synchronized attribute locks on another, so every call holds two locks at once. Setting the factory should go through a single lock that the Synchronized attribute shares, which keeps the check-then-assign step atomic.

Right now setSocketFactory carries the Synchronized attribute and also does lock(csh) around the security check and the factory assignment. The doc comment on csh calls it the lock for setSocketFactory and notes that two locks are held together. Taking two monitors in a fixed nesting gives nothing here that one monitor would not. It also means any other code that locks csh, or the type, in the other order could deadlock against this method. That needs a check across the project before I rely on it.

I am switching the body to lock(typeof(ServerSocket)). On a static method the Synchronized attribute already locks on that type, so the inner lock becomes a re-entrant acquire of the same monitor. The comment about the check and the assignment sharing one lock stays true. I could remove the inner lock and depend only on the attribute, but an explicit lock keeps the atomicity obvious in the body. The csh doc comment has to be rewritten so it no longer calls csh the lock. I also need to check whether anything else locks on csh and expects to exclude setSocketFactory. A test should have two threads race to set the factory and assert that exactly one succeeds.